The string-presence helper on StringChecks is called `o`, and nobody reading a call site can tell what it checks. It is used throughout the view models and pages. It should be renamed to `HasValue` at every call site with no change in behaviour, so the checks read clearly.

In TrasferimentoViewModel, `StringChecks.o` does two jobs. When refreshing Entries, it decides whether a non-barcode entry is active from whether CurrentItem.CodiceUbicazione has a value. It also decides IsLocationAccepted, which requires both settore and ubicazione to be set. The same call appears in many other view models and pages, both plain and negated. Examples are the fallback for tractor and trailer plates, the checks on CausaleTrasferimento, and the sector checks. The cryptic name is the whole problem. The logic is fine.

I'm renaming the method itself rather than adding a wrapper next to it. A wrapper would leave two names for the same check. A plain rename also means any call site I miss fails to compile instead of hiding. Every caller in the project has to move at once, including the files I'm not touching directly, so I'll rely on the build to find them. Each call keeps its negation exactly as it is now. Whatever the method already does with null, empty or whitespace input should stay the same. Existing tests on the helper only need the new name. If there are none, a small test should pin down its result for null, empty and non-empty strings.